The simulation validation command-line tool has no way to produce an engineering validation report of a chiller model as Markdown and JSON. Engineers need one. When the requested chiller model doesn't exist, the report must still be written, record an error finding, and make the run fail.

Today SimulationValidationCliService handles options such as --validation-scenario. A missing scenario file returns exit code 2. Nothing in the tool writes an engineering validation report, so CanHandle probably rejects --engineering-validation-report. I'll add that option with --model-validation-json for the machine-readable copy and --chiller-model to pick the model. An unknown model name should not abort early with a usage-style code like 2. I want the report written anyway, with an Error-severity finding whose message reads "No chiller model named 'NoSuchChiller'", and the run should return 1. That keeps the "input file missing" path separate from "validation found problems."

The JSON should expose a Findings array whose items carry a Severity string. A test should pin four things: CanHandle accepts the new arguments, Run returns 1, the Markdown contains the message, and the JSON has an Error finding. The model lookup and report types probably live in other files and still need a look.